The comment above the inertia-section mass calculation says the `true` passed to `massOfAreaOfaWall` picks a "rounded-mass variant". That misdescribes the flag, which decides where the wall's layers come from. The comment should state this correctly so future readers don't misunderstand the fallback path.

For each `elementGroupNodeDto` in the inertia loop, the code calls `calc.massOfAreaOfaWall(node.SeptumGroup, node.SeptumType, node.ID, true)`, multiplies the result by `node.Area`, and adds it to `massToat`. The comment above the call says `true` means a rounded-mass variant and `false` is used by the fallback list. As I read `massOfAreaOfaWall`, the boolean does not round anything. It selects whether the wall's layers are taken from the inertia section. Someone trusting the current wording might "fix" the fallback to pass `true`, or think the two lists differ only by precision. So I'm rewording the comment to say what the flag actually selects, and keeping the note that the fallback list uses `false`.

I'm leaving the call and the arithmetic alone, so report output stays the same and no new test is needed. Any existing check on the inertia mass total should still pass. In the same pass, I'm replacing a comment elsewhere that cites Business by line numbers with the method name `generateForm3`, because line numbers go stale.